The legacy settings wrapper has drifted into inconsistency. The boolean read passes a bare 1u as its storage selector, while the numeric and string reads name SETTINGS_FROM_ALL, so it is unclear which stores a boolean lookup consults. The user-override error paths carry a fallback that can never be reached. Some signatures spell out the full namespace of the error interface. Two string getters initialise locals that the native call overwrites anyway. The boolean read should visibly use the same storage as the other reads. The rest should be tidied without changing behaviour, so the wrapper is easier to audit.

The boolean getter calls Settings.CtxSettings.GetBoolean with the literal 1u as its final argument. The comment beside it admits that the numeric and string reads pass SETTINGS_FROM_ALL instead. A reader can't tell whether 1u is meant to mean "all stores" or something narrower. I want the call to name its intent: SettingsFromStorage.SETTINGS_FROM_ALL cast to uint, because this native entry point takes its selector as a uint. I still need to check the numeric value of SETTINGS_FROM_ALL against 1u. If they match, this is purely a readability fix. If they differ, boolean reads start consulting the same stores as the other reads, which is the consistency I'm after, but it is then a behaviour change that callers should know about. I'll also replace the old comment, since it would be stale once the call uses the named constant.

In SetUserOverrideInt, SetUserOverrideString, RemoveUserOverride and ClearAllUserOverrides, the code returns true early when ret == 0. It then builds the error from `ret != 0 ? ret : GacsClientServiceError.LegacySettingsError`. By that point ret is always non-zero, so the LegacySettingsError arm is dead and the expression reduces to ret. In SetUserOverrideBool the comment says a non-zero native code is kept as the error status, so it probably has the same early return. I'll confirm that before simplifying it the same way. Passing ret straight to CtxErrorCLI keeps the existing outcome: the native code goes through unchanged under ErrorDomainLegacy, and no Reason context is attached. A conditional with only one reachable branch invites someone to think zero can arrive there, which it can't.

The override methods spell their error parameter as ref CtxUtils.CLI.ICtxErrorCLI. The same shortening is happening for the logger delegate type and the CtxGacs types elsewhere in the namespace. I'll write plain ICtxErrorCLI. That only compiles if this file already has a using directive for that namespace, or if the name resolves without ambiguity. I need to check that, and make sure no other ICtxErrorCLI is in scope. The signatures stay the same at the type level, so interface implementations and callers are unaffected.

GetSubPath and GetString each declare a string set to "" and then pass it as an out argument. An out parameter must be assigned by the callee, so the empty initial value is never observed. Declaring the variable inline in the call expresses that directly and removes a comment about the empty initial value. The returned tuple still carries whatever the native call produced, including null if the native layer leaves it that way. That was already true before. I'll keep the default settingsStorage parameter on GetString as it is.

I'm deliberately not folding the error construction into a shared helper or touching the exception handlers. The goal is a small, reviewable cleanup whose only possible semantic change is the boolean storage selector. Mixing in wider refactoring would make that one question harder to see.

Tests should pin down four things. The boolean getter should hand SETTINGS_FROM_ALL, as a uint, to the native read. Each override method should return true on a zero code and, on a non-zero code, report exactly that code under ErrorDomainLegacy. GetSubPath and GetString should return the native result code together with the native output string, unaltered. If a fake of CtxSettings can record its arguments, the storage-selector assertion is the one that would catch a regression back to a magic number.